When a query filters on an exact event id and also carries a paging key to resume after (StartAfterKey), the extent read ignores the paging position. It jumps straight to that id's key as if no resume point existed. Exact-id queries should respect a StartAfterKey the same way they already respect a StartFromKey, so that paged reads stay correct.

Today every storage backend has a shortcut: if the filter is an exact id match, StartFromKey is unset, and the scan limit allows it, the code sets MaximumToScan to 1 and points StartFromKey at the id's key. The guard checks StartFromKey but not StartAfterKey. A caller that passes a StartAfterKey therefore ends up with both keys set, and the cursor is positioned at the id no matter where paging meant to resume. The fix is to skip the shortcut when StartAfterKey is present as well. I am not changing how the two keys interact. In that case the normal filtered scan runs from after the paging key, and the filter still picks out the matching event. This has to go into every implementation that has the shortcut: the LMDB one, the native one, the shared Flare.Storage one and the Isam one.

The LMDB extent test should build the usual events, use an exact-id filter on event 4's key, set StartAfterKey to event 2's key going Forward, and assert that only arrival order 4 comes back. It also needs the Flare.Semantics and Flare.Storage usings for FilterPlanner and EventAsDocument.